The Properties partial class in Jalnora.Elderen.Common, along with several nearby files, carries using directives that nothing in them needs: a Jalnora.Wiki.Services import and alias imports such as PropertyCategory and PropertyCategories. They clutter the headers, suggest dependencies that are not real and make refactoring harder. Drop them without changing behaviour.

The header of this Properties file imports Jalnora.Wiki.Services and defines two aliases, PropertyCategory and PropertyCategories, both pointing into Jalnora.Architecture.Common.Categories. From what I can tell, the class body no longer refers to anything from the wiki services namespace or to those alias names. They look left over from earlier code. The same pattern shows up elsewhere: an Attributes alias, an XPath alias and another Jalnora.Wiki.Services import all seem to be dead in their files. I'd rather remove them than keep them around, because unused imports hide the real dependency graph between Jalnora.Elderen.Common and the wiki services.

The risk is that a bare type name somewhere in the file still resolves only through one of these directives. If so, the build will fail rather than behave differently, which makes it easy to catch. One thing to watch is that removing an alias could let a name bind to a different type from another imported namespace. Before removing each directive I'll check for ambiguous names. The check here is a clean build with no new errors or warnings, plus the existing tests passing unchanged.